The AllDbParameter constructors lose information when the engine is OleDb. The overloads that take a size, a size and source column, or the full set of arguments pass only the name and type to OleDb, so size, direction, nullability, precision, scale, source column, source version and value are silently dropped. The fallback for types OleDb rejects does not set the DbType properly either. Separately, the full constructor keeps the leading "@" for Oracle and DB2, while the shorter overloads strip it. Every engine should get every argument, and parameter naming should be consistent across overloads.

Right now each OleDb branch first tries `new OleDbParameter(parameterName, (OleDbType)AllDbTypeConv(dbType))`, casting the DbType's number straight to OleDbType. If that throws ArgumentOutOfRangeException, it falls back to `new OleDbParameter(parameterName, AllDbTypeConv(dbType))`. In the overloads with a size, a size plus sourceColumn, and the full argument list, those two calls are the whole OleDb story. The comments even say that only the name and type reach the constructor. So an OleDb parameter built with size 12, InputOutput and a value comes out with none of those set. Other engines get the full argument list, so code that works on SqlServer or ASA quietly behaves differently on OleDb.

The fallback has a second problem. As far as I know, OleDbParameter has no constructor that takes a name and a DbType. A two-argument call with a DbType probably binds to the (string, object value) constructor. That would leave the type at its default and put the enum into Value. The comment calls this the "DbType overload", but that is probably not what runs. I'll build the fallback with an object initializer instead, setting ParameterName and DbType explicitly. For the longer overloads it also sets Size, SourceColumn, Direction, IsNullable, Precision, Scale, SourceVersion and Value, as each overload requires. The primary path stays a constructor call, because OleDbParameter has constructors matching (name, type, size), (name, type, size, sourceColumn) and the ten-argument form, so I pass the extra arguments through. I'll also update the comment on the first overload so it no longer names a DbType overload.

For the full constructor, the comment admits that Oracle and DB2 keep the "@" while the shorter overloads remove it. That means the same logical parameter gets a different name depending on which overload built it, which is a trap for anyone mixing them. I'll strip it with `parameterName.Replace("@", "")` in both branches, matching the shorter overloads, and rewrite the header comment to describe the new behaviour.

On Oracle there is an edge case. The Cursor path relies on AllDbNoCursorException being thrown inside the try, and the catch then rebuilds with OracleType.Cursor using the same parameterName. I'll put the Replace at the top of the try, before the DbType conversion that probably raises that exception. Because it reassigns the local, the catch should then see the stripped name too. I should confirm the exception really comes from AllDbTypeConv and not from somewhere earlier. For DB2 the strip goes just before the initializer. ASA and Odbc keep the name as it is, as before. I'm not changing SqlServer either.

Callers that today rely on getting "@total" back from the full constructor on DB2 or Oracle will now see "total". That is the intended consistency, but anything that looks parameters up by the old name should be checked. The existing collection lookup test already indexes by both "@id" and "id", which suggests lookups tolerate either form.

For tests, the round-trip test of the full constructor should expect "total" under DB2 and "@total" elsewhere. Under the Oracle engine I'd also assert that the full constructor returns "total". On OleDb, the test should check that size, direction, nullability, precision, scale, source column, source version and value all survive. Ideally it should also exercise a type that goes through the fallback, to prove the DbType is really set and the value is not overwritten.